The accessible navigation code for tree column headers in UltraWinTree casts newly created Type arrays to Type[], which is redundant. It adds noise and triggers redundant-cast warnings. The goal is cleaner code with exactly the same navigation behavior.

In the Navigate override for the column header accessible object, the Up, Left and Right directions pass navdir straight through to headerUIElement.Navigate. Next is mapped to Right and Previous to Left. Each call builds a new Type[] holding typeof(UltraTreeNodeColumnHeaderUIElement) and then casts that expression to (Type[]). The expression already has type Type[], so the cast does nothing. It only clutters the call sites and likely produces a redundant-cast warning. Any other direction falls through to base.Navigate, and that path stays as it is.

I'm dropping the cast and keeping the array creation and the directions exactly as they are. I'm not pulling the array out into a shared static field. That would be a separate refactor and would change allocation behavior, which isn't the point here. The edit compiles to the same IL. There are no edge cases and callers need no changes. Existing accessibility navigation tests for Next, Previous, Left and Right between headers should still pass unchanged.